The statement in ChatPatch that counts command bans not already in the network ban list is one very long line, which makes the clear-bans logic hard to read and review. It should be split for readability. Behaviour and the reported count must stay exactly the same.

The clear-bans path computes `cleared` from `networkManager._bannedClientList.Count`. It then computes `commandBansCleared` by taking `AdminBans.GetEntries()` and keeping only the entries whose `SteamId` does not match the `_steamID` of any non-null entry in `_bannedClientList`. That whole expression sits on one line. The nested `FindAll` and `Exists` lambdas run together, so it is easy to misread which list is negated and where the null check applies. The comment above explains the overlap rule (3 network bans plus 2 command bans, one shared, give "Cleared 4 ban(s)"), and the code should be as easy to check against that comment.

I am only breaking the line after the outer lambda arrow, so the inner `Exists` predicate reads as its own clause. I am not pulling it into a helper or a named variable, because this is a readability fix and not a refactor. No logic, ordering or null handling changes. The count must still be taken before `_bannedClientList.Clear()`, and it stays there. Any existing test of the overlap example should pass unchanged.